When a pressure is applied to a second boundary line, the nodes of earlier lines are loaded again, and at distances measured from the wrong corner. Loads at shared corner nodes can come out wrong, and sorting the load list can drop or reorder entries. Some line intersections are also miscounted: the parallel test misses some pairs. A cut that crosses only one side still tries to move corners, and the centre depth in the water-pressure routine can be overwritten. Each pressure line should load only its own nodes, with loads adding up at shared nodes.

I start with the line-pressure routine. Today it appends this line's nodes from pli into pl, skipping any already present. It then copies the whole of pl back into pli and runs clean_node over all nl entries. Distances are then measured from xblk[n] for every node in pl, and the trapezoid loads are added to pl[node] for node 1 to nl. So the second line's pressure also falls on the first line's nodes. Those nodes' distances along the second line make no sense, and the pressure interpolation between pre1 and pre2 runs over the wrong node set. This is the main bug.

The fix is to keep the work local. I call clean_node only on this line's pli, using icount by reference, and measure distances and compute prlm and prrm over 1 to icount. Only when a node's force is ready do I merge it into pl. The existing lookup stays: step nl up, search for the same node number, and step back and reuse the slot if it is found. The force then adds to pl[node1, 2] and pl[node1, 4] rather than overwriting, so a corner shared by two lines gets both contributions. I prefer this to keeping a separate per-line array, because pl already carries the merge logic and the accumulation. Moving the merge inside the load loop also means a node removed by clean_node never enters pl.

The intersection routine flags parallel lines with a12 == a34. Its own comment admits the Cramer divisor a12·b34 − a34·b12 can still be zero when one line is vertical and the other has slope 1. Testing the divisor itself is the direct condition, and it covers that case and any other zero-determinant pair. I keep the exact comparison with zero, matching the divisor that is used right after.

In the cut routine, neighbouring corners are found whenever node > 0. The adjacent-side logic that follows assumes two cut sides, one on each end of the cut. With a single crossing, that logic pairs the side with something that does not exist. A cut that crosses only one side moves no corner, so the condition becomes node > 1.

In the water-pressure loop, pp[node] is set from dep * unitww when a segment reaches past the centre, but the search carries on. A later segment can then overwrite the value. I break after the first match so the first segment that reaches past the centre sets it.

Other code has to change with this. The load sort ranks entries by node number only, so two pl entries on the same node would get the same rank and one would be lost. Ties must keep their order. Renumbering must also map a duplicate node, which holds −i, to the number of node i. The restraint reset should run whether or not saved runs exist. The prompt for unattached nodes should still apply the Yes answer to the sixth node before it stops. A test should open the column model and put 10 on the top line, then 10 on the right side. It should check three things: the top-only nodes keep exactly their first-line loads, the shared corner at (1,2) holds the sum of both contributions, and the sorted list still has every load. Separate checks should cover a vertical line meeting a slope-1 line and a cut through a single side.